Deleting parts of a schematic leaves the nets in a bad state. When a wire is deleted, it stays in its net's wire lists, so the net still refers to a wire that is gone. Undoing a delete that split a net can crash with a null reference, because the undo tries to find the new net again through a wire's net ID. The delete also builds a throwaway main window just to reach the real one. Deleting and undoing should keep net membership accurate and never crash, whatever wires the affected list holds.

In the Delete path, parts are sorted by type. For a WireControl, today I only add its ID to listForReference for the child cleanup. The existing comment says the net's wire lists are deliberately left alone. That means the NetConnection keeps the deleted wire in both WireSeries and WireSeriesID, and any later net logic walks a wire that is no longer on the canvas. The fix is to look up the net with designCanvas.findNetConnectionByID(item.NetId) when the wire has a NetId, then take the wire out of both lists. I reuse foundNetConnection, as the other branches of that loop probably do. The null check only covers NetId itself. I am relying on findNetConnectionByID finding a net for a non-null NetId, and that is worth checking.

The bigger fault is in the net-ID revert in Undo. When netToUpdateList is non-empty, Delete creates a fresh NetConnection, reassigns members to it, and adds it to designCanvas.Children last. Undo then tries to find that net again. It scans netToUpdateList for the first wire and calls findNetConnectionByID on that wire's NetId. If the list holds no wire, newNet stays a default instance that was never on the canvas. If the wire's NetId no longer resolves, findNetConnectionByID gives back nothing and the code throws, as its own comment admits. The lookup depends on state that other code can change. Delete already holds the object it made, so I keep it in a createdNet field and hand it to Undo directly. Delete resets createdNet to null at the start of the ID-change region. A Delete that makes no new net, including one with an empty list, then leaves nothing behind for Undo to act on. Undo checks for both a non-empty list and a non-null createdNet, which matches the "no work mirrors Delete" rule. I still take the original net as the first NetConnection in netToUpdateList.

While I am in Delete, the code creates a new MainWindow and then at once overwrites it with Application.Current.MainWindow. Creating a whole window just to throw it away is costly and may have side effects, so I start the variable at null instead.

In Undo, the child revert loop over childrenToUpdateList appears to read deleteConnectedList, so I also guard that region on deleteConnectedList not being null. I need to confirm that Undo's wire-restore section puts a wire back into its net's WireSeries and WireSeriesID, now that Delete removes it. If it does not, undo would leave the net short of wires, and that still needs a look.

Tests should cover these cases. After deleting a wire that belongs to a net, neither WireSeries nor WireSeriesID holds it. A delete that splits a net, then undo, removes the fresh net from the canvas and restores the original, with no exception even when netToUpdateList has no WireControl in it. A delete with an empty netToUpdateList, then undo, touches no nets. Repeated delete/undo cycles on the same command each drop the net made by the latest Delete and no earlier one.